Notification mails print the nullable key fields (IcePaymentFK, CustomerMandateFK, IppFundingAccountFK) with a date pattern. These are probably numeric keys, so readers likely see pattern text rather than the key value. The mail should show each key's plain value, so people can trace the records it mentions. The same problem appears in other mail builders.

Right now each nullable key is added to strBody only when HasValue is true. Its Value is then formatted with "dddd dd MMMM yyyy hh:mm", as if it were a DateTime. These fields are named as foreign keys, so they are probably integers. A numeric custom format has no digit placeholders here, so the letters likely come out as literal text and the actual number is lost or mangled. It does not throw, which is probably why nobody noticed. I plan to call a plain ToString() on these values. Giving them a numeric pattern would add nothing for an identifier. DateConfirmed is a real date and keeps its "dddd dd MMMM yyyy HH:mm" format. The HasValue guards stay as they are, so absent keys still add no line.

I still need to check the declared types of these properties. If any of them really is a DateTime, a bare ToString() would depend on the culture, and that field would need a proper date pattern instead. The other mail builders have the same mix of date or odd patterns on key fields, and they get the same fix. A test should build a row with, say, IcePaymentFK set to 42 and check that the body contains "IcePaymentFK 42". It should also check that a null key adds no line.